Owning the "secrets" upgrade doubles the clerics' piety as soon as the town has a single graveyard, no matter how many graveyards there are. The graveyard bonus should instead grow gradually with the number of graveyards, adding only a small fraction for one. Otherwise piety is far too high, and the shown rate and the real gain both overstate it.

In GameMaster, piety is the clerics' population times their efficiency, with a graveyard factor of 1 + Upgrades["secrets"] × (1 − 100 / (Buildings["graveyard"] + 100)). Buildings["graveyard"] is probably an integer, so the division is integer division. It gives 1 with no graveyards and 0 with any graveyard at all. The factor therefore jumps straight to 1 + secrets, which doubles piety when secrets is 1, instead of rising smoothly toward that limit. Writing the numerator as 100f makes the division floating-point. One graveyard then adds roughly a hundredth, and the bonus grows as more graveyards are built. The other multipliers in the expression stay as they are.

The same formula appears twice: once where the per-tick figure is added to values, and once where piety is actually produced with the efficient multiplier. Both need the same fix, or the displayed rate and the real gain will disagree. I should also check the rest of the project for the same pattern.

A test should set up clerics, a temple, one graveyard and secrets. It should then assert that piety rises by a small fraction over the no-graveyard case, not by double.